When sign-in needs a second factor, its negative result does not say clearly whether TOTP is required for the account, already set up by the user, or both. The two flags should mean exactly that, so a client can tell when to ask for a code and when to offer set-up.

Sign-in returns the drive letter on success and, when a second factor is involved, minus the two-factor flags. The summary on `gyp` currently gives flag 1 as "TOTP to set up" and flag 2 as "TOTP code required". Under that scheme, the session test expects -2 for `F.TotpUser`, an account where TOTP is required and a secret is registered. That value alone cannot be told apart from an account that only turned TOTP on in Options. I am keeping the existing bitmask and redefining the flags: 1 means required and 2 means set up, so the two facts combine instead of needing new magic numbers. A required user with no secret yet probably comes out as -1.

The summary on `gyp` has to be reworded, and every caller that branches on -1 or -2 still needs a look. The session test should pin down that the required, registered user gets -3. It should also give `F.User2` a secret without requiring TOTP and expect -2. Both secrets must be cleared afterwards so other tests are not affected.